Across the Console pages, every call to the workflow application casts WFClient.GlobalApplication to IWFDataBaseApp, IWFOrganization or IWFOrganizationApp first. That is noisy, and it ties each page to those interface names. The goal is for the pages to call Query, ToDataSet, GetMemberInDepartment, AddUserToRole and AddUserToGroup directly on WFClient.GlobalApplication, with department, user and role behaviour unchanged.

Right now this page builds its department tree by casting WFClient.GlobalApplication to IWFDataBaseApp and calling Query(typeof(WFDepartment)). It fills the user grid by casting to IWFDataBaseApp for ToDataSet and to IWFOrganization for GetMemberInDepartment(tvList.SelectedValue, false). On the add command it casts to IWFOrganizationApp and calls AddUserToRole or AddUserToGroup, choosing by the "type" query string. The casts only work if the one object implements all three interfaces. I think the type of GlobalApplication is now, or is being made, something that exposes these members directly. That makes every cast redundant, so the plan is to drop them and call through the property.

I'm not adding local variables of each interface type, because that would keep the coupling the task is trying to remove. Each argument stays the same: the false flag here, "-1" as the tree root, and the role/group branch on Request.QueryString["type"]. The same edit has to be made on the organization and process pages, covering role removal, group membership and user editing. I still need to confirm that the declared type of GlobalApplication really provides every member called, including FindUser, GetRole, RemoveRole and GetUsersinGroup with its odd casing. A check should confirm that the pages compile and that adding a user to a role or group still reports "添加成功。".